The clipboard helper carries dead and confusing code. The clipboard read checks a hard-coded Unicode-text format for zero, which can never happen, and the write path casts the entry size before a simple "greater than zero" test. Simplify both so the code says what it does.

In GetClipboardData I assign CF_UNICODETEXT to a local `format` and then return an empty array if it equals zero. The comment above it already says the check never fires, so the local and the branch are noise. I pass CF_UNICODETEXT straight to NativeMethods.GetClipboardData instead. I keep the openClipboard failure path and the IntPtr.Zero handling as they are, so callers still get an empty array when the clipboard cannot be opened or holds no data. I don't add a guard for other formats because the helper only reads one fixed format.

On the write side, the zero-size test casts `content.size` to uint before comparing it with zero. If `size` is already unsigned, the cast does nothing. If it is a signed value, the cast changes the result for negative sizes, because a negative value would pass the test and reach Marshal.Copy. I still need to check the declared type of `size` before I drop the cast. A test should cover three cases: a zero-size entry allocates a handle but copies nothing, a non-empty entry copies its bytes, and a read of Unicode text still returns those bytes.